When two toasts are shown in quick succession, the dismiss timer from the first one can hide the second before its own time is up. Each toast should stay visible for its own dismissAfter period, so a newer message is never cut short by an older timer.

ShowToast is async void because it runs from an event. It sets MessageContent, MessageType and DisplayStatus. Then, if dismissAfter is in range, it awaits Task.Delay and calls HideMessage without any condition. A second call does not cancel the first delay. So when the first delay ends, it hides whatever is showing, and that may be the newer toast. The doc comment already admits this. Cancelling with a CancellationTokenSource per toast would work, but it means storing, cancelling and disposing the source, and catching TaskCanceledException inside an async void method. A simpler option is a counter. Each call increments it and keeps its own value. After the delay, the call hides the message only if the counter still matches, meaning no newer toast has been shown since.

Edge cases: a newer toast with dismissAfter of 0 or out of range has no timer of its own. It still bumps the counter, so the older delay no longer hides it. That is the wanted result. The counter is an int, so overflow is not a realistic concern. I'll update the comment so it no longer describes the bug. A test should show toast A with a short delay, then toast B with a longer one, and check that B is still shown after A's delay has passed.